Removing a user's access to a remote-print device does not work as expected. The delete request sends no body, so the user email in deviceAccess never reaches the service. Only the device in the header identifies what gets removed. The request should carry the full deviceAccess so the right user's access is revoked.

Right now this method builds a URI, gets an HttpClient with the token and the serialized header, and calls client.DeleteAsync on the path and query. DeleteAsync offers no way to attach content. The deviceAccess object, including its user email, is never sent, so the server only sees the device from the header. It cannot tell which user's access to remove.

HttpClient has no DeleteAsync overload that takes a body. So I'll build an HttpRequestMessage with HttpMethod.Delete and the same PathAndQuery. I'll set its Content to a StringContent of deviceAccess.Serialize(), UTF-8, as application/json, and send it with SendAsync. The header from GetHttpClient and the existing non-success handling stay as they are. I'm assuming Encoding is already imported, but that still needs a check. A test should confirm the outgoing DELETE uses the same path, carries the serialized deviceAccess as a JSON body including the email, and still goes through the existing failure branch.